Calls to Unity's Instantiate across the project, the pop-up manager among them, still wrap the result in explicit casts, either with "as T" or with a prefix cast. Modern Unity has a generic Instantiate that already returns the type of the object passed in, so these casts are leftover noise. They make the clone-and-parent code harder to read, and an "as" cast can quietly turn a mismatch into null. The pop-up loading, item-buy image and character-preview code should clone objects with no redundant casts and behave exactly as before.

In this manager, load<T> instantiates a GameObject from Resources under popUpPath and then applies "as GameObject". Both ItemBuyPopUpOpen overloads instantiate the widget returned by itemImage(item) and then apply "as UIWidget". addLookCharacter instantiates a character prefab's transform from the character asset bundle and then applies "as Transform". In every case the argument already has the static type being cast to: Resources.Load<GameObject>, LoadAsset<GameObject>(...).transform, and what is probably a UIWidget from itemImage. The generic Instantiate<T> overload therefore gives back that same type, and the cast does nothing except hide the type flow.

I'll remove the casts and let the generic overload infer T. The alternative would be to keep a cast and add a null check after each "as". That treats a mismatch that cannot happen as if it could. Dropping the cast is better because a real type change would then show up as a compile error. I need to confirm that itemImage returns UIWidget, or a subclass of it. If it returns a subclass, the first overload still works, because setItemImage takes a UIWidget, and the second overload assigns the result to a UIWidget local. Nothing about parenting, scale or position changes. The transform.parent assignments, unit scale and zero localPosition stay exactly as they are.

The same cleanup belongs in the other call sites that follow the clone-then-parent pattern: RivalCheckPopUp, Illust, IllustBtnPopUp, StoryCharacter, HisRoomManager, RewardLikePopUp, ImageNumber and Phone. Some of these use prefix casts instead of "as". While I'm in there, two small redundancies go too. In ShopManager the indexer is recast as (ITEMTYPE)i even though type already holds that value. In HisRoomManager, boyObj.transform.parent is written when boyObj is already a Transform. There is nothing new to test. A successful compile plus opening an item-buy pop-up and a character preview, to check that the images and models still appear in place, is enough to confirm the behaviour is unchanged.